An agent's member-edit page opens, and accepts saves, for any user ID in the query string, even when that user does not belong to the agent, for example after the user has become one of the shop's own members. The page should only open and save for the agent's own members. Anyone else's profile should stay untouched and unseen from the agent's side.

Today AttachChildControls reads userId from the query string into currentUserId and goes straight on to set up the child controls. Nothing compares the user's ParentUserId with the signed-in agent. So a GET shows the profile of whoever is named, and a postback from a page opened earlier still writes the profile even after the member has been moved away. I'll load the user with Users.GetUser(currentUserId, false) at the top of AttachChildControls. If the user exists and its ParentUserId differs from HiContext.Current.User.UserId, I'll redirect to user_AgentManageMembers. Putting the check there, before any controls are wired up, covers the first view and the postback together, so no save handler has to repeat it. If the lookup returns null there is no redirect, and the page's existing handling applies. That case probably still needs a look.

The test should pin the stale-page case. An agent opens the page for its own member. The member is then reparented to 0 in both Lanvoza_Members and Lanvoza_UserProfile. Then the old form is posted with a new real name through btnEditProfile. The RealName must not change, and a fresh GET must no longer show the member's email address.